In the ultimate HUD, the ring label uses a conditional that returns "Q" whether or not the ultimate is ready. It reads like a leftover that suggests the label should change when it isn't meant to. It should be a plain constant so the intent is clear. Nothing on screen should change.

In AWUltimateHUD, the ring is drawn first from a cached texture that is rebuilt when percent changes. A label is then drawn over the ring, and its text is chosen by ready?"Q":"Q". Both branches give the same string, so the conditional does nothing. A reader could take it for an unfinished attempt at a ready-state label. The ready-dependent look already lives elsewhere. The status line switches between "BEREIT" and the percent text and changes its colour, and an accent bar is drawn when ready is true.

I'll pass "Q" directly and keep the same rect and the center style. I won't invent a different ready label. The readiness feedback below already covers that, and the task is only to clear up intent. Nothing else depends on this expression. A check would simply confirm the ring label still reads "Q" in both the charging and the ready state.